In the add-asset dialog (and likely the edit dialog too), choosing a key type that belongs to a key depositor does nothing. The controls that depositor keys need, such as the authentication policy selector, the two-user schedule and the hire settings, stay hidden. Operators therefore cannot give a new depositor key a policy when they create it. Selecting a depositor key type should reveal those settings, and the chosen policy should be saved with the asset.

Today `OnChangeAssetType(int? assetTypeId)` in the asset presenters has an empty body. The view calls it when the type lookup changes, but the presenter never tells the view to switch its layout. As a result the advanced controls keep whatever visibility the view gives them at start, and the policy lookup starts hidden. There are two presenters with the same empty handler, probably the add and edit ones, and both need the same fix. I'll resolve the type through `IAccessUserAssetTypeProxyService` from the server proxy, ask it `IsRkdKey()`, and pass the answer to the view's `PrepareControlsForRkdKey`. A null id, or an id the service can't find, should give false and not throw. So I'll guard the null and use null-propagation on the result of `GetById`. I'm asking the type itself rather than comparing names or target-controller strings in the presenter, which keeps that rule in one place. I still need to check that `PrepareControlsForRkdKey` exists on both dialog view interfaces and that it toggles the policy lookup.

The existing add-dialog test only checks that the 192 key positions are listed and that the named asset is stored. I'll extend it. It should save a key type whose `TargetHireController` is the key-depositor controller, plus an enabled policy. Then it should check that `lueAuthenticationPolicy` is hidden at first, set `lueType` to the key type, and check that the lookup becomes visible. After choosing the policy and clicking OK, it should assert that the stored "Key 7" carries that policy's ID. This proves that the visibility change and the saved value both work.